The dialogue consultation state lives in static fields, so every user of the web app shares a single consultation. One user's answers and question stack leak into another user's session. Each user needs a consultation of their own. Two related faults also need fixing. When the top-level dialogue's best class has no matching dataset, a null dialogue is pushed onto the goal stack and breaks the next step. Answering before the dialogue has started throws instead of being ignored.

Today DialogueManager keeps _goalStack, _currentQuery, _answers and _topLevelDialogue as static fields. The class comment even says every caller of the process shares one consultation. The controller calls DialogueManager.GetInstance() for every request, so two browsers asking questions at the same time trample each other's stack and answers. I am making these fields instance fields so that each DialogueManager object carries its own dialogue. The controller then keeps one manager per user in Session, created on first use. I am leaving the static _manager and GetInstance in place because other callers may still use them. The comment on GetInstance should now say only that it hands out one shared instance.

Now that state is per instance, a fresh manager has _goalStack as null until StartDialogue runs. AddAnswerToQuestion already documents that answers given before StartDialogue are ignored, but it checks _goalStack.Count directly. I am changing that check to a null-conditional, so an early answer falls through rather than throwing.

GetNextQuestion has a separate problem. When only the top-level dialogue is on the stack, it pushes GetNewDialogueFromClass(currentDialogue.DataClass) unconditionally, and the existing comment admits this pushes null if no dataset matches the class name. I am computing the next dialogue first and pushing it only when it is non-null. Otherwise the top-level class is treated as the result, using the handling that already follows. The Fertility message stays tied to the push branch.

Tests should pin down three things. Two managers do not share answers or stacks. Answering on an unstarted manager does nothing. A top-level class with no dataset yields a result rather than a null on the stack.